The virtual gamepad only responds to keyboard keys and real gamepad buttons, so the mouse does nothing in the UI. Player one should be able to use the right mouse button and the scroll wheel. Each wheel notch, up or down, should behave like one distinct button press and release, the same way a mapped key does. That lets menus and lists be driven by mouse as well.

Today the virtual gamepad class registers keys and XNA buttons with the input event manager. It listens to OnKeyStatus, OnButtonStatus and OnConnected, and the key and button handlers call m_state.ScanButtonPressed for the virtual buttons mapped to that input. Nothing reads the mouse, so there is no path from mouse input into the scan state. The manager now gains AddMouse and an OnMouseStatus event that reports whether the right button is down plus a wheel step of -1, 0 or +1. So here I need a public AddMouseMapping that turns that on and a handler subscribed next to the others. The handler calls ScanButtonPressed for player one with MouseRightButton when the right button is down, and with MouseWheelUp or MouseWheelDown according to the sign of the step.

I feed the mouse through the same scan state as keys, not through a separate event, so that press and release edges come out the way they do for keyboard mappings. Because the manager reports a wheel step only every other scan, a fast spin still comes out as separate presses. The mouse is always player one. The virtual button enum needs the three new values, and the UI setup has to call AddMouseMapping. A test should check that one wheel notch gives exactly one press and one release, that several notches give that many, and that holding the right button gives one press.